The initializer cmdlets in the NSX Policy "Initialize.Model" namespace still import several EvteTo.VimAutomation utility namespaces. These cmdlets only need the bindings, validation, PowerShell and JSON namespaces. The stale imports should go so each file depends only on what it actually uses.

This file opens with using directives for EvteTo.VimAutomation.Common.Util10 and its Helpers, Attributes and Commands sub-namespaces, plus EvteTo.VimAutomation.Sdk.Util10Ps. The cmdlet plumbing comes through aliases to System.Management.Automation (PSCmdlet, CmdletAttribute, ParameterAttribute). The model and validation types come from EvteTo.Bindings.Nsx.Policy(.Model) and EvteTo.Binding.OpenApi.Model.Validation. So the Util10 imports look unused, and I drop all five. I keep System, System.Net.Http, Newtonsoft.Json, Newtonsoft.Json.Linq, System.Linq and the bindings imports unchanged.

Sibling initializer files carry the same header, and some also import Util10.Infrastructure, so the same cleanup applies to them. One of them, the TagAttachment cmdlet, builds its object and validates it without copying the specified parameters first, so it needs that fixed too. Here I change only imports. I still need to check that nothing in this body names a Util10 type, such as an attribute or extension method. The test is simply that the project still compiles and the cmdlets behave as before.